The value converter in App.Controls only converts one way and has no reverse conversion. Binding infrastructure expects a ConvertBack member, so the class is incomplete as a converter. It should provide the reverse method and fail clearly rather than silently when two-way binding is attempted.

Right now the converter class only has its forward conversion, which ends by returning the computed object. It lacks the back-conversion member that a WPF-style value converter is expected to provide, probably because it is declared against IValueConverter. Its output cannot meaningfully be turned back into the source value, so there is nothing sensible to compute in reverse.

I'll add a public ConvertBack with the standard signature, taking value, target type, parameter and CultureInfo. It will always throw InvalidOperationException. I prefer that to returning the value unchanged or returning Binding.DoNothing, because a binding accidentally set to TwoWay should fail loudly instead of writing junk back to the source. The message comes from Names.aae with the existing numeric argument. That helper's naming is unclear, but it is how the class gets its strings, so I keep using it. I'll document the exception in the XML comments. A test should call ConvertBack with any inputs and assert that InvalidOperationException is thrown.